Several things go wrong against the Learn site today. A password (or user name) containing characters such as '+', '&' or '=' breaks the login form, so those users cannot log in. When a download fails partway, a truncated file is left on disk and looks like a real one. An assignment that changed on the server comes back as a new item but does not get the default attributes a new item should have. Walking the unchecked nodes of the course tree can also misbehave. All of these should just work.

The login post body is built by joining `userName` and `passWord` straight into `userid=…&userpass=…`. Any form-reserved character in them changes the meaning of the body: '&' ends the field, '+' becomes a space. The submit value in that body is already GB2312 percent-encoding, so I encode both fields with `HttpUtility.UrlEncode` in GB2312 to match. A test should log in with a password such as "a+b&c=d". In the download routine, a `WebException` partway through returns -1 but leaves the half-written file. I start `fs` as null. In the catch, if the stream was opened, I close it and delete `filePath`. The test should fail the same broken download twice. That shows no partial file stays behind and the second try is not blocked by a leftover handle.

`addAttrForAll` now always sets the attribute on the node it is given, which overwrites a value that is already there. It only recurses into children that lack the attribute, so a subtree whose root already has it never reaches its own descendants that lack it. I turn this around. A node gets the default only if it does not have the attribute yet, and the walk always goes down into every child. Existing values are kept, and new items nested under old nodes, such as a changed assignment, get their defaults. The test should check that such an item has the defaults of a new item, for example `Synchronizable`.

`GetUncheckedNodeList` enumerates `orgNode` live. The body probably changes the child list, so I iterate a snapshot taken with `ChildNodes.Cast<XmlElement>().ToList()`, which needs `System.Linq`. Elsewhere, the parent-walk in mark-read has to stop at the root as well as at a course. Reloading after logout must create the factory again.